The book list tests repeat the same reflection call in more than one place to read the form's private "Downloading" flag. One test also pumps the message loop by hand for three seconds, even though the file already has a helper that pumps it for a fixed half second. The duplication makes the download tests harder to read and easy to let drift apart. They should read the download state and wait for a given time in one consistent way, with no change to what the tests check.

In this test file, two download tests each wait with a lambda that reflects on FrmBookList for the non-public instance property "Downloading" and reads it against _list. Settle() is a private static helper that calls Application.DoEvents until half a second has passed, so the background reload from Data.LoadBookThreadStart can finish. The test that downloads several books one after another needs a longer pause, and it copies the same DateTime loop inline with three seconds. The Download_Date assertion that follows relies on that gap, because it expects the difference to be between 2 and 10 seconds.

I'll add a private Downloading property next to Tree and the other accessors that wrap reflection. The wait lambdas then read simply as "pdf exists and not Downloading" or "not Downloading". Instead of writing a second helper for the long pause, I'll give Settle an optional seconds parameter that defaults to 0.5. Every existing Settle() call keeps its current half-second behaviour, and the multi-download loop calls Settle(3). I'll also update the doc comment so it says the helper runs the message loop for the given time and that the default covers the reload. The BindingFlags and the property name have to stay exactly the same, or the getter will throw a null reference when the property isn't found.

The main window tests repeat the languageMenuItem_Click reflection in the same way, so I'll pull that into a ChooseLanguage helper that also returns the Languages menu for the test that inspects it afterwards. No assertion changes anywhere. The tests themselves are the check: they should pass exactly as before, including the 2–10 second range on Download_Date.